The std::string wrappers in this module are typed with three different opaque 24-byte structs: bw, cg and db. As a result, StringConstruct and StringAssign take and return cg pointers, but call fnj, fnf and fng through casts to bw. Callers and tests have to cast back and forth for the same object. I want one clearly named std::string type used throughout, so the signatures agree with each other and the casts go away.

Right now StringConstruct (both overloads) and StringAssign (both overloads) take std.cg pointers. Inside, the StringConstruct overloads zero the int fields at offsets 16 and 20 and call fnj with false and 0, and the second then copies through fnf, while the StringAssign overloads only assign through fng. Each of those calls goes through a cast to std.bw*, and the result of fng is cast back to std.cg*. The tests show the friction from the other side: they build strings as std.bw*, and every time they hit StringAssign they have to cast to std.cg*. There are separate empty 24-byte NativeCppClass structs for bw, cg and db, and from the way they are used they all describe the same std::string layout. The split adds nothing and invites mistakes.

I'll rename bw to basic_string in the std namespace and delete cg and db. That way every helper (ffh, ffi, ffj, ffk, lca, fng, fnj, fnf and the rest) shares one type. Keeping cg and retyping only these four functions would leave the mismatch in place. Once fng takes and returns basic_string*, StringAssign can pass self, right or text straight through with no cast. The body logic stays the same: assigning from position 0 with a count of uint.MaxValue, and scanning to the terminator for the length.

Anything else that names bw, cg or db has to be updated too, including the test helpers and the demo program. Anything that used db should probably be checked to confirm it really meant std::string. The tests should keep pinning self-assignment, inline versus heap capacity, and assignment from text inside the same string, now compiled against the single type.